Switching the game to the "region_map" system does nothing today. Nothing is registered under that name, so the region map never loads. The team's members should show up on their slots with their trophies, protection timers and the player's rank, the same way the camp systems work.

At startup the code builds one Systems group from the camp controllers, registers it with SystemsAdapter as "camp", makes it current and initialises. No "region_map" group exists, so switching to it has nothing behind it. The region map controller's OnSystemChange handler is also empty, so LoadRegionMap never runs. I plan to build a second group next to camp. It holds a RegionMapSlotController created with worldController, persistenceManager and contextUIController, plus a background controller that reads slots from it, a members context UI controller and a live event controller. I register the group as "region_map". SystemsAdapter.Initialise probably only initialises the current system, so I call Initialize on the region group myself. That way its slots exist before anyone switches to it, instead of being set up lazily on the first switch.

In the slot controller, OnSystemChange for "region_map" should call LoadRegionMap. A member can arrive before default slot members exist, so when GetMemberInSlot returns null I load the defaults and look the slot up again. After creating a member entity I point memberInSlot at it. A test should switch to "region_map" and check four things:
- the members sit on slots 1 to 4 at their expected cells;
- "You" shows 15 trophies;
- Ann shows a protection timer;
- game.ui.region.playerRank reads "1st".